The getters on the import options class all copy a field into a temporary local and then return that local on the next line. This happens for every flag, unit code, check body level, file type, and even `ToString`. The extra step adds no value and makes each accessor twice as long. It also hides how trivial the accessors are, and it invites inconsistent styles across the engineering classes. I want each accessor to return its value directly, with identical behavior for every caller. The same cleanup should apply to the sibling option and helper classes that use this pattern.

Every getter in this class works the same way today. `getHealOnImport`, `getMakeTolerantOnImport`, `getDiscardNonSolidFaces`, `getStitchOnImport`, `getUnStitchOnImport`, `getOverrideUnits`, `getCreateCheckBodyReport`, `getCreateHealingReport`, `getCreateConversionLog`, `getShowImportAdvisor`, and the two acad getters each declare a `bool result` and assign the field to it. The int getters `getOverrideUnitsCode`, `getUnit`, `getCheckBodyLevel`, and `getFileType` do the same with an `int result`. `ToString` stores the output of `com.ms.vjsharp.lang.ObjectImpl.jloToString(this)` in a `string result` before returning it. None of these locals is read again, checked, or changed. Each is just a stop between the field and the return.

The pattern exists in many classes, so the right approach is to rewrite it mechanically wherever it appears rather than fix one file. The insert options class has the same getters for stitch, heal, tolerance, units, file type, and the text flag. Other engineering classes also route values through a `result`, `retVal`, or `returnValue` local: the degree string helper, the rounding helper and its `MemberwiseClone`, the file import code, and the property class. I will return the field or expression directly in all of them. I considered converting these Java-style `getX` methods into C# properties. I am not doing that, because it changes the public surface and would break every caller. Keeping the method names and signatures means no call sites need to move.

I need to check that the rewrite cannot change behavior. For the value-typed fields there is nothing to worry about: the copy into a local and the direct return produce the same value. Two getters use `this.acadMaintainViewportProjection` and `this.acadImportOnlyVisibleLayers`. I will keep the `this.` qualifier so they read the same as before. In `ToString` the call is evaluated once either way, so any side effects are the same. The property class needs a little more care, because there the locals share names with the fields, as in `string displayName = this.displayName`. Returning `this.displayName` directly is equivalent and removes the shadowing. I also want to keep the `JavaFlags` attributes on `ToString` exactly as they are.

Some helpers return a variable that is set along a real branch, such as the extension lookup or the drawing workspace check. There I only drop the final copy and leave the branching logic alone. The rounding helper still computes `result` from `shifted`. Only the redundant `retVal` goes away. The base dimension and formatter getters that return a null local will simply return `null`. I will not touch any logic that is merely related. For example, the comment on `isValueEqual` describes how it treats a null argument, and I am only shortening that method's return, not changing what it does.

Outside these files nothing should need to change, because no signature, name, or visibility moves. Some files in the project may still use the same temporary-local pattern, and they still need a look so the style stays consistent. The build is the main guard here. Every method must still return the declared type, and removing a local must not leave any unused variable or a name that no longer resolves.

A test should pin down that each getter returns exactly what its setter stored. For the boolean options that means both true and false. For the int getters it means a few distinct codes, including the unit, the override unit code, the check body level, and the file type. A default-constructed instance should report the same defaults as today. `ToString` should produce the same string as a direct call to `jloToString` on the same instance. These round-trip checks will catch any slip where a getter ends up returning the wrong field.